The awaitable game-key change path loads the database injury blockchain and then syncs it into the current blockchain without taking the blockchain lock. ChangeGameKeyAndLoad does take that lock. So the async path can touch mCurrentInjuryBlockchain and mLastDatabaseInjuryBlockchain while other code is mutating them, and leave the chains inconsistent. The async path should serialize its sync step the same way, so that validating, syncing and pushing back to the server happen as one guarded operation.

In this method the current blockchain is reset to a new TagBlockchain for the game key when needed. The database chain is then fetched through WebServiceUtil.GetBlockchain. After that, with no lock held, the method checks that mLastDatabaseInjuryBlockchain is non-null and passes ValidateBlockchain. It then calls mCurrentInjuryBlockchain.SyncBlockchains and, if RequiresSyncTo is set, pushes the serialized database chain with WebServiceUtil.SyncToServer. The comment even says this runs "without the lock". That is the gap: the same shared fields are guarded by mBlockchainLock elsewhere, so this path can race with them.

I will wrap the whole sync block, including the null check, validation, sync and conditional push, in lock (mBlockchainLock). The check and the use must happen under the same lock, or the field could be swapped between them. I will update the comment so it no longer says the lock is skipped. I am keeping the fetch outside the lock. Holding the lock across a network call would block other users of the chains for its whole duration. SyncToServer does end up under the lock. That is acceptable for keeping the push consistent with the sync, but it still needs a look if that call is slow. Locking the entire method body instead would put the fetch under the lock too, so I am not doing that.

A test should run this async path concurrently with ChangeGameKeyAndLoad or with tag additions and check that the resulting chain still validates. It should also confirm that a null or invalid database chain skips the sync without error. I also need to check whether mBlockchainLock is ever taken around an await, since C# does not allow an await inside a lock block.